The combination table in the Combinator constructor and the method that picks the best compensation stage set are hard to read. Locals are called num1 to num4. The two running bests are called MaxValue and MinValue, although they track the smallest total residual and the least negative overcompensation. Float comparisons are cluttered with (double) casts. Anyone changing the tie-break rules has to decode what each variable means first. I want names that say what each value holds and comparisons without the noise, with exactly the same selection results as today.

The constructor builds one CompS entry for every on/off combination of the compensators. The entry count is 2 raised to comp.Length. For each index it sums Phase1, Phase2 and Phase3 of every comp[k] whose bit k is set, through a fixed chain of bit tests. The selection method takes pQ1 to pQ3 and starts from a per-phase residual. For each combination it adds the stage values, then sums only the negative residuals into an overcompensation figure. The combination kept is the one whose overcompensation is closest to zero. On a tie, the smallest total residual wins, and among equal totals the earliest index stays.

None of that is wrong. The trouble is that the names hide it. In the selector, MinValue starts at float.MinValue but holds the best overcompensation so far. MaxValue starts at float.MaxValue but holds the best total residual. Those names describe the initial values, not the meaning, and they read as if they were the framework constants. In the constructor, num1 is the combination count and num2 to num4 are per-phase sums, with nothing tying num2 to Phase1. I rename them to combinationCount, sumPhase1 to sumPhase3, overcompensation, bestOvercompensation, bestTotalResidual and totalResidual. I update the existing comment that refers to num1 so it does not point at a name that no longer exists.

I also drop the (double) casts. Widening a float to double is exact, so comparing two floats as doubles gives the same answer as comparing them as floats. The equality test between overcompensation and bestOvercompensation keeps the same meaning. The checks against 0.0 remain double comparisons because the literal is a double, and that is unchanged. In Math.Pow the int argument converts implicitly, so removing that cast changes nothing either.

I considered collapsing the eighteen bit tests into a loop over comp. The code hints at that, since each block differs only in the mask and the index. But that changes how many stages are read and what happens when comp has a different length. That is a behavioural question, not a naming one, so I keep the structure as it is and limit this change to names and casts. The locals Phase1_1, Phase1_2 and their siblings are also unclear. They are used in lines I am not otherwise touching, so they can get their own pass later.

Edge cases follow from the unchanged logic. An empty comp array still yields a single all-zero entry. The first combination always replaces the starting best, because any overcompensation is at least float.MinValue. Strictly, a value exactly equal to float.MinValue would take the tie branch instead, but it would still be compared against float.MaxValue and accepted. When a better overcompensation level appears, bestTotalResidual restarts from that combination's total, exactly as before. Nothing outside these methods should need to change, since only locals are renamed. Still, I should search for any reflection or string-based references to them, which is unlikely.

A test should pin down the selection behaviour so that this refactor, and any later loop rewrite, can be checked against it. It should check that the constructor's sums match the bit layout: index 5 should give comp[0] plus comp[2]. It should check that residuals (2, -1, 3) count as overcompensation -1. It should check that ties on overcompensation pick the smaller total, and that equal totals keep the earliest index. Running it before and after the rename should give identical chosen indices.